Reading data online with the "memory card" option does not behave consistently. The menu, the page navigation, the read step and the delete step each seem to use a different value for where the data lives. So picking the memory card can still read from device memory, try to delete device data, or go to the wrong page. One shared meaning of "memory card in device" versus "device memory" is needed across the whole wizard.

Today the wizard stores its choice in `_wizardState.DeviceMemorySource`, but the places compare it against different members. The menu handler sets `OpenWithMemoryCard` for `ReadOutDataEntry.MemoryCard`. The page navigation checks for `MemoryCard`. Another check compares `SelectedMemorySource` against `SdCard`. Here, the read and delete steps default to `Interface` and branch on `SdCard`. The value the menu writes never matches what the read step checks. Choosing the memory card therefore probably falls through to the normal device read instead of `BeginReadFromOnlineSdCard`, and the delete step runs when it should report that there is nothing to delete.

Adding mapping code between these names would keep the confusion alive, so I'll settle on two meanings: `DeviceMemory` as the default when no source is set, and `MemoryCardInDevice` for the card. I'll use those names in every comparison and assignment. The enum itself probably has to be reduced to those members, and any other users of the old names still need a look. A test should pin down the full path. Choosing the memory card entry should make the wizard go to `DeviceInfoPage`, call `BeginReadFromOnlineSdCard`, skip deletion, and make the other check return false. With no source set, it should read device memory and still delete.